The Gate Summary Results and FT Time Profile templates under data/Reports/Default (RBD-FT-ET) probably do not return correct rows. After an analysis, each gate's results and time points live on event tree terminals, and the report queries join gates to those results through [Gates].[RESULTSPSEUDOGATEID] = [FTETPseudoGates].ID. Users expect each gate's unavailability in the summary, and each gate's time points, named by the gate, in the time profile. Both reports need to produce that, and tests should check it.

A link column currently gets its index from a member of the row object (`c.Path[0]`), filtered by `Linked`. A gate has no member that holds the index of its results pseudo gate. The relation is positional: after an analysis, terminal i holds gate i's results, as laid out by PlanLayout. So the RESULTSPSEUDOGATEID join likely has nothing to read, and the Gate Summary Results and FT Time Profile queries probably come back empty or unmatched.

I could store a results index on each gate. But that duplicates state that the layout already implies, and it goes stale whenever the analysis reruns. Instead, I'll let a link column carry an optional lookup, `Find`, that takes the model and the row's object index and returns the linked index. When a lookup is set, it replaces the member read. The Gates and Consequences tables then link RESULTSPSEUDOGATEID to the pseudo gate table through the model's `ResolveGateIndex`. The pseudo gate object types also need table kinds in the map so that `GetLabel` resolves their names. That resolver still needs a look. A negative result must still give an empty label, so gates without results show blanks rather than failing.

The tests go through `Run` on the real templates. In the first, one gate "TOP" and one terminal with unavailability 0.25 should give exactly one row, with GatesID "TOP" and Unavailability 0.25. In the second, a terminal of kind Gate targets gate 0 and has three timings with starts 0, 0.1 and 0.2. That should give three rows, and the last one should have OriginObjectID "TOP" and a profile unavailability of 0.2, compared to 10 digits. Both tests set `IsIndexed`, because the layout depends on it.